In the road list stake-out screen, the "within a distance of the station" filter only ever removes points. When the station is set up at one cross-section and the list is rebuilt, points farther away drop out. If the station is then set up again at another section and the list is rebuilt, that section's points never come back, so the list keeps showing the first section's neighbourhood or nothing. The list should be rebuilt from every point of the chosen road each time, so moving the station shows the points near its new position.

Today GetRoadStakeoutPointsList takes its cross-sections from m_Data.StakeoutInfoList through GetGXSections. It also seeds its working point list from that same list. The caller then clears StakeoutInfoList and refills it with the groups that pass the filter. So each rebuild can only narrow the previous result. Once the station filter at NO.1 has dropped NO.2+10, its section is no longer among the inputs. No later rebuild can restore it, even with the station standing right on NO.2+10. The existing comment even states this: removed points "never come back".

I want a rebuild to start again from the full set of points that belong to the chosen road list. One option is to keep a private copy of the original StakeoutInfoList inside the form. But the points the user picked are already persisted, and RoadListData has ReadFromDB. Using a ref-list overload of it to read the stored entries into a separate list gives the same full set without another cache to keep in sync. I still want to keep the current StakeoutInfoList entries themselves, not swap them for fresh copies from the database. Those objects may carry state the screen relies on. So the working list is the current entries plus those stored entries whose ComposedPoint.ComposedPntID is not already listed. The sections then come from that merged list. The clear in the caller still has to happen after this copy, and the comment there should say the groups now come from the current contents and the stored list.

Edge cases to watch: an empty current list, where everything comes from storage; a stored list that duplicates every listed point, where the ID check keeps duplicates out; and the unmeasured filter. Rebuilding from the full set means points hidden by any earlier filter reappear when they pass again. That is the intended meaning of a filter. I should probably check whether the ReadFromDB(ref) overload needs adding on RoadListData.

The test should go through the real flow. It selects the road "Main" in a design with sections and sets up the road CAD data. It builds a RoadListData from the cross-sections between 0 and 100, creates and reads the stakeout info, and opens RoadListSelectForm. It saves the sort parameters with only the station filter on at 10 m and invokes the private UpdateVirtualList after each station setup. With the station on NO.1, NO.2+10 must be absent. After setting up on NO.2+10's coordinate, NO.2+10 must be present and NO.1 absent. The test must restore the saved parameters and the registry road name afterwards.